The upgrade helper has some confusing naming that makes it hard to review. In Main, the directory the helper runs from is held in a variable called "script". It is really the staging folder that holds the candidate files, the upgrade file list, the obsolete-native list and the result output. In Apply, the backup root is held in a variable called "parent", which reads as "parent of the installation". There is also an unused using directive at the top. I want these cleaned up so the code says what it means, with no change in behaviour.

Main reads AppDomain.CurrentDomain.BaseDirectory into a local named script. It uses that local for four things. Result writes the exit code and reason next to it. The "candidate" folder, "upgrade-files.tsv" and "obsolete-native.tsv" are resolved under it. Nothing in that method treats it as a script. It is the folder the update was staged into, so "script" misleads anyone reading the exit-code paths: 10 for application_busy, 0 for updated, 13 for rollback_incomplete, and 12 with the exception type name. I'll call it staging, because that matches what lives there.

In Apply, backupRoot is normalised with GetFullPath and a trailing backslash trim, then stored as parent. It is then checked against the normalised installation path, full. The check rejects it if it lies inside the installation or equals it, and also rejects it if its path root differs. After that, Child is called with its directory name and file name, EnsureDirectory creates it, and "To Delete\<guid>" and "Manifests" are built beneath it. Because Child takes Path.GetDirectoryName(parent) as its first argument, the name "parent" makes that call read like "parent of parent". The surrounding comment already calls this value the backup root, so backups is the natural name. Every comparison stays exactly as it is: StartsWith with full plus a backslash, the OrdinalIgnoreCase equality, and the GetPathRoot mismatch. Only the identifier changes.

I considered renaming backupRoot itself or pulling the validation into a helper. That would widen the change and touch the signature, and callers elsewhere may depend on it. A local rename keeps the scope to this file and leaves the public shape of Apply alone. Renaming "full" to something like "installedFull" would also be reasonable, but it is not actually misleading, so I'll leave it.

The using System.Runtime.InteropServices directive appears to have no remaining consumer in this file. Before removing it I need to check the whole file for DllImport, Marshal, StructLayout, ComVisible or similar attributes. An unused using won't break anything, but a missing one will fail the build. If the file still compiles after removal, it was dead.

No behaviour changes. The strings passed to Path.Combine, the result codes and the reason texts all stay identical. Since these are local renames, every occurrence has to be caught: in Main that includes both catch clauses, which sit outside the try block, while script is declared before that block. They can still see it because it is declared before the try. In Apply, parent appears in the containment check, the root check, the Child and EnsureDirectory calls, and the transaction and manifests paths. A missed one would fail to compile rather than silently misbehave, which is reassuring.

Tests don't need new cases. Existing coverage of Apply should still show that a backup root inside or equal to the installation, or on a different drive root, throws IOException("Unsafe backup location"). It should also show that the transaction lands under "To Delete" and manifests under "Manifests". For Main, the result-file behaviour for codes 0, 10, 12 and 13 should be unchanged. A clean build plus the existing suite is the real check.